Many source files across the trade and core UI projects have piled up `using` directives for namespaces they no longer reference. This clutters the headers, adds analyzer warnings, and hides the files' real dependencies. Remove the dead imports without changing any behaviour.

This file imports a long list of namespaces, such as `QuataVik.SME.Client.Service`, `QuataVik.SME.Client.Cash`, `QuataVik.SME.Core.UI.Reports`, `QuataVik.SME.Trade.Common.Models.ECR` and `QuataVik.SME.Trade.UI.DataView.Common`. The code probably uses none of them anymore. They are likely leftovers from earlier refactors. I keep the ones that still carry weight: `System`, `System.Windows`, `QuataVik.SME.Client`, `Common.Extensions`, `Models.Parameter`, `Core.UI`, `Core.UI.Controls`, `Trade.Common` and the DevExpress namespaces.

The risk is extension methods and type-name collisions. Dropping a namespace can quietly change which overload or type a name resolves to, or break compilation. So I rely on the compiler's own unused-import analysis rather than guessing by eye. The same cleanup applies to the sibling files. In a few of them the right form is a `using static` for a settings class or a label model rather than a namespace import. A clean build with no new errors, and an unchanged warning count apart from the removed ones, is the real test.